When the game launches, the interface does not start by itself. Nothing brings up the start page, music or buttons unless something else calls into it. The saved best score also loads from the total-score key, so it comes back wrong after a restart. Both should work on their own.

ZG_Interface has a private StartInterface that creates PlayerPersistentData and sets up the interface. No Unity lifecycle method calls it, so on launch the state machine never reaches the start page unless some other code calls it. The simplest fix is a Start method on the component that calls StartInterface. The host and tests launch the game, run a frame and expect the start page, so the interface has to boot itself at that point. Start, not Awake, probably suits better, because other objects it looks up by tag may not be ready during Awake.

In the persistent data's Load, bestScore reads PlayerPrefs key "ts", which is the total score key, so best score always mirrors total score. It should read "bs". That key probably matches what Save writes, but I should check Save's key to be sure. A test should launch the game and assert the start page state, then save distinct "ts" and "bs" values and check that each loads back separately.